When a server's host cannot be read while its poller is starting up, the exception escapes on the background init thread and ends the whole application. One unreachable server should not take everything down. It should show up as failed while the other servers keep working, and it should not hold up the "all servers ready" check forever. Removing a server while history is still loading should also not leave the overall history status stuck waiting for that server. The log objects opened to list a server's available logs should be released once they have been read.

Initialize sets Status to Initializing, creates the PollScheduler and starts a background thread that runs InitializeInternal directly. Nothing catches an exception from that call, so an unreachable or unreadable host raises on a thread with no handler, and that ends the process. I will wrap the thread's body in a lambda with a try/catch. The catch logs "Cannot initialize" with the UniqueId and sets Status to Error. I am not letting it retry here, because leaving the poller in Error keeps the failure visible and stays in line with how event pollers already report trouble.

IsReady treats an event poller in Error as ready. When there are no pollers, or the check cannot decide, it falls through to false. A server whose own initialization threw never creates any pollers, so it would report not ready forever. I will make the fallback return Status == PollerStatus.Error, so a failed server counts as ready the same way a failed poller does, and I will update the doc comment to say so.

The manager decides that a history status is loaded once every server has reported it, and it keeps a count for each status. If a server is removed before it reports, that count never reaches zero. The manager needs to know which statuses this server has already announced. I will record each NewStatus in a list inside OnHistorucalDataLoaded. The comment there says both callers hold _historyLock, and I still need to confirm that at both call sites. GetReportedHistory hands out a copy taken under the same lock. The manager has to call it before taking its own history lock, because this poller raises the event while holding its lock, and the reverse order could deadlock. In the loop that fills _availableLogs, each item wraps an open log, so I will dispose every item once its Log has been copied out. I need to check that nothing later still reads through those items.

Tests should cover several cases. Initializing against a host that fails should leave Status at Error and IsReady true, with the process still alive. GetReportedHistory should return the statuses in the order they were raised. Removing one of two servers partway through loading should still let the remaining statuses complete. The collection tests should behave the same now that the items are disposed.